The chapter-expansion method in CanvasLevel uses two unclear local names: `flag`, which records whether this call expanded the target chapter, and `chapter1`, the loop variable over the chapters list, which sits oddly beside the method's `chapter` index. Readers have to trace the code to learn what each one means. Give both variables names that state their purpose, so the expand and image-visibility logic reads clearly, with no change in behaviour.

Right now the method stops the scroll, resets the scale and walks the chapters. It sets a boolean called `flag` to true only when the chapter at index `chapter` is not yet expanded and `ExpandNow()` gets called on it. Later chapters then call `MoveDownNow()` only when that boolean is set. The comment there already explains the intent: they move down only if this call opened the target chapter. After that, a foreach with the variable `chapter1` creates the image for each chapter whose RectTransform y lies strictly between `bottom` and `top`, and destroys it for every other chapter. The trouble is purely the naming. `flag` says nothing, and `chapter1` is easy to mix up with the `chapter` index parameter, which makes the loop look as if it might be comparing the two.

I'll rename `flag` to `isExpanded` and `chapter1` to `chapterObject`, matching how the comment describes them. I'm not restructuring anything. I considered caching `GetComponent<ChapterControl>()` or reusing the local `position` in the inner `bottom` check, but either one goes beyond a rename. Both are local variables, so no callers are affected. I only need to make sure every use inside the method gets updated. No behaviour changes, so existing tests around chapter expansion and image creation should pass as they are. A test pinning this down would check that later chapters move only when the target chapter was collapsed beforehand, and that only chapters strictly inside the band keep an image.